Several save and delete routines for fiscal notes report success when they have actually failed. The note-deletion method returns true even when the note already has a protocol and nothing was deleted. The item-saving loop can mark the whole batch as successful while an earlier item or its taxation failed to save, because later items overwrite the outcome. The vehicle-saving path sets an error table name but still returns true. Callers need an honest boolean so they can stop, roll back or tell the user which table failed instead of carrying on with partial data.

Right now the delete method starts with result set to true and only changes it inside the branch that runs when NRPROTOCOL is empty or "0". When a protocol exists it skips everything and returns true, and the comment says so. A note that has already gone to SEFAZ is therefore reported as deleted. I'll add an else branch that sets result to false and fix the comment. Callers that treat true as "deleted" then stop assuming it. Any caller that relied on the old true probably needs a look.

The item loop reuses the single result variable for every item. A vehicle item assigns result straight from gravaProdutos. For a normal item the code sets result to true on success but leaves it alone on failure, so a value of true from an earlier item survives. A failure in gravaTributacao sets tabelaErro to "TRIBUTACAO" but never clears result. Later iterations can also overwrite an earlier failure. So the outcome reflects the last item at best, and sometimes not even that. I'll give each iteration its own itemOk flag. Taxation runs only when itemOk is true, and a taxation failure sets itemOk to false. A failed item returns false right away, with tabelaErro naming the failing table. result becomes true only after every item has passed. I prefer the early return to continuing the loop and collecting errors, because tabelaErro holds only one name and saving later items after a failure only adds orphan rows. The empty-list branch stays the same and still returns true.

In the vehicle overload of gravaProdutos, a gravaVeiculos failure sets tabelaErro to "VEICULO" but leaves result true, so it also needs result set to false. Tests should cover these cases. Deleting a note that has a protocol returns false. A batch whose first item fails and whose second succeeds returns false with the first item's table. A taxation failure returns false with "TRIBUTACAO". A vehicle failure returns false with "VEICULO". An all-good batch returns true.